The Gmail notes tests each build the whole notes-to-Gmail mapping by hand. They repeat the feed name, credentials, IMAP server and port, folder names and Outlook ids. They also borrow a sync-job helper from the Todoist test namespace. I want one shared way to get the mapping for the test Gmail folder, so each test states only the setting it actually exercises.

Today GmailUpdateKeepsTheNewMessageId and OutlookNotesGoToGmailAndMessagesComeBack each fill in a full NotesFeedMapping inline. They differ only in Sync2Outlook = false in one and OnlySyncUncategorizedItems = true in the other. GmailFolder exposes Server and Port just so the tests can copy them into the mapping. Both tests also create a SyncJob pulled in through a using of torralia.Tests.Todoist, a helper from an unrelated service's tests.

I'll give GmailFolder a Mapping(notes) method that returns the mapping the settings dialog would store, with defaults taken from a GmailNotesService instance. Server and Port then become unnecessary, and I'll drop them. Each test then sets only its own flag on the result. A plain factory is clearer than optional parameters, because each test only flips one property. The jobs switch to OutlookUser, which has the same Folder and Sync calls, so the Todoist using goes away. The same move appears in the Pocket Informant and Google calendar tests. The tests' assertions stay as they are, so the change should not alter what they verify. They should still pass against the real sync.